On a clean install the program has no usable database. Nothing creates the tables or loads the DXCC entity list, so the first start fails as soon as it queries anything. A second problem shows up within one session. The first country lookup, duplicate check or file reload closes the shared database command. After that, every later query or log insert fails. I want a first start to build a working database by itself, and later starts to keep the existing log untouched. The shared command should also stay usable for the whole session, so lookups, checks and inserts keep working after the first one.

Right now InitializeDb only opens the connection and assumes the schema already exists. If the tables are missing, the first lookup against DXCCID, the CTY exceptions or QSOLog throws. The user is left with an error and no way forward. The DXCC entity list is reference data, so a fresh database also needs rows in it, not just empty tables.

My fix is to keep the schema and the entity list in a SQL script shipped beside the executable. InitializeDb reads that script from Application.StartupPath and runs it through the shared command right after opening the connection. The script has to create only what is missing, so running it on every start is harmless and never touches an existing log. I could instead check for the file or the tables in code and branch. That would mean two paths to keep correct. A single idempotent script is simpler, and the schema stays in a readable form. I still need to check the script itself. Every create has to be guarded, and the entity inserts must not duplicate rows or fail on a second run.

The second bug is in how the module uses `command`. It is one shared SQLiteCommand, and the other code sets its CommandText and parameters each time. The new AddLogCmdParameters in Setup does the same, and it clears the parameters first. Yet nearly every query routine here calls command.Dispose() when it finishes, and the reload routine wraps its loop in `Using command`, which disposes it at End Using. After that, the shared object is dead, and the next caller reuses a disposed command. This fits the symptom of the first check or the first reload breaking everything after it.

I will replace each command.Dispose() with command.Reset() and drop the `Using command` wrapper around the reload loop. The loop body and the transaction commit stay as they are. Reset releases the prepared statement state but keeps the object usable for the next CommandText. This matters inside the prefix and CTY exception loops, where the same command is rerun on each pass. It also matters in the IsDuplicate and IsNew* functions, which reset on every exit path, including the Catch. I am not changing the Catch behaviour, which still returns a fixed result on error. Those functions drop their readers by setting tablerow to Nothing without closing them. I should check whether an open reader left behind interferes with the next ExecuteReader or with Reset, though that is outside this fix.

There are some edge cases. If the script is missing or unreadable, ReadAllText throws straight out of InitializeDb, because nothing there catches it. At least the failure happens at startup with a clear cause, rather than at the first lookup. A broken script would fail the same way. Because the script goes through the shared command, I need to make sure no stale parameters are bound when it runs. Running it first thing after the connection opens should avoid that.

A test should start with no database file and confirm that the tables exist and the entity list is filled. It should then restart and confirm that logged QSOs and the entity row count are unchanged. A second test should run several lookups and each of the duplicate and new-country, band and mode checks in a row, then do a reload and an ADIF insert. Every step should succeed on the same shared command without any disposed-object error.